Clean up the pointer casts in the scroll context helpers. HasHandle and the open-window check read the context's first field by casting it to a window handle pointer and comparing it to null, and HasHandle builds a temporary int to do it. The client-rectangle code stores the rectangle at offset 512 in a pointer typed as ScrollContext* and re-casts it on each call. This makes the code hard to read and its types misleading. Behaviour must not change.

HasHandle reads the first 32-bit field of ScrollContext, casts that value to a WindowHandle*, compares it to null, sets an int to 0 or 1, and returns whether that int is nonzero. All of this amounts to asking whether the field is nonzero, so I can return `*(uint*)context != 0U` directly. The other function has the same handle-to-null pattern before it falls through to OpenWindow, and I'll write it the same way so the two checks read alike. The field is a uint either way, so the result is identical.

In the client-rectangle routine, the pointer to context + 512 is declared as ScrollContext* even though it holds a rectangle, and it is then cast to Rect* for GetClientRect and OffsetRect. Declaring it as Rect* removes those casts and says what the memory holds. MapWindowPoints still needs a Point* view of the two corners, so that one cast stays. The offsets 544 and 548 used for the shift are unchanged. None of this changes any signature, so callers should need no edits. Tests should check that HasHandle returns false for a zero first field and true for any nonzero value, and that the computed rectangle at 512 matches what it was before.